Several spots pass plain numeric literals through needless explicit casts, such as `(double)1` for the `val` field of the key manager's analytics payloads. The casts add noise and make readers wonder whether they matter. These literals should read as plain numbers wherever that changes nothing.

In `KeyManagerWindow`, two analytics payloads set `val = (double)1`. One is sent alongside `tournament`, `sku` and `machine`. The other is the click interaction that also reports `secs = Time.time - _windowOpenTime`. The same cleanup is happening elsewhere: `(float)(10 * 60)`, `(float)(1)` and `yield return (object)1` all become bare literals. I want these two to match.

The risk is in how `val` gets its type. If the payload is a named type with a `double` member, the integer literal converts implicitly and nothing changes. If it is an anonymous object, though, dropping the cast changes the inferred type of `val` from double to int. The serialized event could then change from a floating value to an integer one. I still need to check which construct these initializers belong to and how the sender serializes `val`. A test should pin down that both events emit the same `val` value and type as before.